The toast calls across the main window no longer agree on what kinds of toast exist. Different parts of the code ask for "Error", "Bad", "Info", "Success" and "Good", which probably leaves the project failing to build and makes it easy for one warning to look different from another. I want one small, fixed set of toast kinds: plain, success and warning. Every call site should use it, so that all warnings look and behave the same way. Session restore also has to keep compiling against the current shape of the cut-resume info.

Right now `ShowToast` handles two cases. A `ToastKind.Bad` toast with no action goes to the separate `WarnPop`, which has its own deadline, 4500 ms by default according to the comment. Any other toast goes to `ToastBar`, and the kind picks the colours: Ok uses `ToastOkBg`/`ToastOkInk`, Bad uses `ToastWarnBg`/`ToastWarnInk`, and everything else uses `ToastBg`/`Ink`. `ToastError` passes Bad. The crash-restore message ("tắt đột ngột… Bấm ⌫ để phát tiếp") is also sent as Bad at Loaded priority. The other partial-class files, however, pass Error, Info, Success and Good. These are really only three meanings under five names, so the callers have drifted away from whatever the enum actually declares.

I'm settling on Normal, Ok and Warn, because those names match the resource keys that `ShowToast` already uses. I'll replace Bad with Warn in the popup routing check, the colour switch, `ToastError` and the restore toast. Elsewhere, Error and Bad become Warn, Success and Good become Ok, and Info becomes Normal. I could add enum aliases so the old spellings keep working, but that only hides the drift, so I'm renaming the call sites instead. The routing logic itself stays the same. A warning that carries an action still shows on `ToastBar` in warning colours, so an Undo-style button is never lost to the popup.

`CutInfo` now takes a third argument. In restore, the saved state only gives me a track id and a position, so I pass null both for the saved cut and for the interrupted-track override. The override still replaces the cut that was loaded just before it. Tests should check that `ToastError` shows `WarnPop`, that a Warn toast with an action uses the bar with the warn resources, and that an unclean-exit restore sets `LastCut` to the current track and shows the warning popup.